In a single-player game of Bears Park against the AI, a card picked from the hand becomes a held card that the player drags over their park before confirming. Nothing currently checks where that card ends up once the player confirms. The wanted outcome is that a confirmed card lies on the squares it was dragged over, and not on the park's first square. It should also sit visually on those squares. A regression here would let cards snap to the wrong place without anyone noticing.

Today the tests enter the hall, start an AI game through HallDlg.OnClick_AIGame, and find the game control. They cover other flows, but none drags a held card and confirms it. Clicking a card in view_mineCards produces the held card in createCard_hold. Its first cell is the first child of its first child, and that cell is what the player drags. Its btn_Sure only becomes active once the placement is acceptable. I want a test that pins the whole chain: drag, confirm, and where the card lands in the player's map.

The test drives input the way a player would. It uses Player.Commands.Drag on "/Root/Maps/ParkCard(Clone)/0". For each drag it takes the screen-space difference between a target square and the cell's current position through gc.MainCamera.WorldToScreenPoint. Setting the card's transform directly would skip the drag handling, which is the part that could place it wrongly. I walk mapPiceControls starting after the first square and stop as soon as btn_Sure is active, so the card lands on the first acceptable square it reaches.

After the click on btn_Sure and a short wait, I look up the placed square through the single finished card's firstPiceXyOnMap. The assertions check that it differs from mapPiceControls[0], that it is filled while the first square is not, and that it sits within 0.01 of the cell's position. One edge case needs care. If btn_Sure were already active before any drag, the loop would not run and the first-square assertions would fail. I probably need to confirm that a freshly held card does not start out placeable. The test also relies on WaitForMyTurn so the drag happens on the player's turn.